The engine test suite covers transcription into a segment sink but says nothing about two other public surfaces of a loaded model: the game-chat session that records from an endpoint and hands back text, and the performance-stats object with its listener. A regression in either would go unnoticed today. I want tests that drive a short speech-bearing WAV through a chat session and confirm the delivered text and the recording/transcribing state sequence. I also want a test confirming that stats reach a registered listener.

The existing tests in EngineTests load a model through loadModel, build input audio with writeWav, and check segments gathered by a sink. Nothing yet calls model.gameChatSession or model.performanceStats, so those paths have no coverage. I'll add a small ChatSink implementing iGameChatSink. It records every state change under a lock, since callbacks probably arrive on a worker thread. It completes a TaskCompletionSource with the UTF-8 text pulled from GameChatSpans.textBlob. I use TrySetResult so that a second text callback does not throw.

For the chat test I write a 1.2-second WAV with one speech region from 0.2 to 0.6 and pass its path as deviceEndpoint. I set DeliverTextOnly and a maxDuration of 5000, then call speechToText and expect it to return true. I wait up to 10 seconds for text, and the text should trim to "[speech 1]", which matches the fake model output the earlier test expects. Other states may also show up, so I filter the list down to Recording and Transcribing and assert they occur exactly once each, in that order. That fixes the ordering without tying the test to idle or other transitions.

For stats I add a StatsListener that stores MemoryStats.ToString() from statsUpdated. The test calls setListener with the listener and then with null. Comparing the stored summary against getMemoryStats().ToString() shows that at least one update was delivered with current values. This probably depends on setListener pushing a snapshot synchronously and on stats not changing between the callback and the getMemoryStats call, so that behaviour needs a look before the test is relied on.